Cloning an InstrumentState is shallow, so the clone shares its connected address, PMT and instrument feature objects with the original. Changing one copy silently changes the other. Equality also compares those members by reference, so two states with the same content count as different. Clones should be independent, and equality should reflect content.

Right now DeepClone on InstrumentState only calls MemberwiseClone. Value-type and string members copy fine, but ConnectedAddress, PMT and InstFeature are probably reference types, and they end up shared between the original and the clone. The equality method compares ConnectedAddress and PMT with ReferenceEquals. Because a clone shares those instances, it compares equal to its source. Once those members are cloned properly, that same check would call a fresh clone unequal. So cloning and equality have to change together. I keep MemberwiseClone for the scalar fields and then replace the three reference members with CesModelHelper.DeepClone. I switch the two comparisons to CesModelHelper.AreEqual. The same helper is being used for AllStepIntensities elsewhere in the models, which keeps things consistent. It still needs a look at how the helper handles null members and whether InstFeature takes part in equality at all.

A test should change a nested member on the clone, such as a PMT property, and assert that the original is untouched. It should also assert that a fresh clone equals its source, and that two states with equal but separate address and PMT objects compare equal. Null members should be covered as well.